The editor test file carries leftover clutter. Its class summary opens with an internal "Job 19:" label that means nothing to readers, and it declares an `Editor` path constant the tests no longer need. I want both gone so the file reads cleanly and carries no dead declarations.

EditorTests begins with a doc comment that opens with a "Job 19:" prefix. That reads like an internal work-item tag, not a description of the tests, so I'm dropping it and keeping the useful part: the class covers the map editor, meaning GameEditorController and its panels in EditorGui. The same const line also declares `Editor = "MapEditor"` next to the Boss, Heroes and Altars panel paths. Nothing in the parts of the file I'm touching relies on it.

Before I remove `Editor`, I need to search the whole file for any reference to it. If a test still uses it, deleting it breaks the build. In that case I'd inline "MapEditor" there, or keep the constant. If there are no references, it is dead and should go. Boss, Heroes, Altars and the temp `file` field stay as they are. No new test is needed. The existing EditorTests must still compile and pass unchanged, and that is the check.